Dropping a BLAST report file onto the main window's map stage does nothing useful today. The drop path does not recognise these reports, so the hits never reach the external BLAST form. Users want a dropped BLAST output to open in the external BLAST processing form with its hits loaded, the same way other supported files open when dropped.

The object resolved in the IoC container is configured with a ConnectionGroupManager and given a SyncContext, and it probably decides which importer handles a file that is dropped on the stage. No importer for BLAST output is registered there, so a dropped .blast file is not handed to ExternalBlastProcessingForm. The fix is to register an ExternalBlastFileImporter on that object in the factory, next to Configure. I prefer this to special-casing the extension in MapStage_DragDrop, because it keeps drop handling generic and importer-driven. I still need to check how importers are chosen, whether by extension or by sniffing content, and whether ordering against other importers matters.

The test copies a small blastn report to a temp file with a .blast extension and calls MapStage_DragDrop with a FileDrop DragEventArgs. It then waits for an open ExternalBlastProcessingForm whose spinner has stopped. It asserts IsBlastFormatFriendly, so the hits are parsed and not just shown, and it closes the form so later tests start clean.